If an entity has been marked for deletion and one of its properties is then set, its tracked state flips from Deleted to Modified. Saving then updates the row instead of deleting it. A deleted entity should stay deleted whatever properties change after that.

Today OnPropertyChanged sets ChangeTracker.State to Modified whenever the state is neither Added nor Modified. Deleted falls into that branch. So once an entity is flagged for removal, any setter that raises the change notification silently undoes the deletion. This can be caller code or a binding touching a field, and the later save probably issues an update rather than a delete. The fix is to treat Deleted like Added: a state the property notification must not overwrite. I'll add it to the existing guard instead of restructuring the logic, and I'll update the summary comment so it names Deleted too.

A test should mark an entity Deleted, change a property, and assert the state is still Deleted. It should also confirm that an unchanged entity still becomes Modified and an Added one stays Added. Whether code elsewhere resets a Deleted state on purpose, such as an undelete path, still needs a look.